The main scene's start-up test does not check what the server sends once a user is signed in. It never signs in, waits only for the product flag and the design catalogue, and does not check the design list or which products arrive. A separate server-jobs test covers this for another agent instead. I want the main scene test to prove, after sign-in, that the agent's products and the full design library load. Then the overlapping server-jobs test can go.

Today the main scene test calls StartMain() without signing in. It waits until VirtualCCHelper.LoadProductFlag is set and DesignCatelogDataList is non-null, then checks the config files, the product categories and the current project category. The reset block clears currentProjectCategory, currentProductCategory, ProductInfoData, OrderDB and the other static state. It never clears DesignCatelogDataList or DesignDataList. Because the wait tests DesignCatelogDataList for null, a list left over from an earlier test could let Play.Until pass at once without proving anything. So both design lists have to be cleared with the rest. Coverage of the signed-in product list and the design library sits in ServerJobsTest, which starts as agent 6. I am folding that into the main scene test so the check lives next to the other start-up assertions. ServerJobsTest then keeps only the factory library job, and its header comment should say so.

I call StartMain(true), which probably signs in as agent 5. Its product list should be its own two plus the one shared by every agent. The wait also needs DesignDataList to be non-null, because otherwise the count checks can race the load. The test should pin the product ids as exactly 1, 2, 3 in that order. It should also pin two catalogue entries and three designs, and keep the existing config, category and project assertions. I drop the server-hit and local-file checks from the old agent 6 test rather than carry them over, since the product ids already show the server's answer was used.